The in-memory fake of the assistant's HTTP API that our tests share is tucked under the Personalize tests and named as if it were a server, yet home, notifications, recent, record detail and demo-mode tests all depend on it. Demo-mode tests even have to qualify it through Personalize. It should live as a shared test double with a name that says what it fakes.

Today the fake is `AssistantServer`, an `HttpMessageHandler` that keeps what is written to it, answers reads and records each request. The demo-mode tests reach it as `Personalize.AssistantServer`, which suggests it sits in the Personalize test namespace even though it covers far more than personalization: briefings, jobs, approvals, calls, notes, profile, preferences, reach, connectors, flags and transcripts. Unrelated test areas importing it from Personalize is misleading. It is also not a server. It is a handler behind an `HttpClient` with a fixed base address. I'll put it at the root `Cortex.Tests` namespace as `AssistantApi`, with a summary that lists what it covers and explains `Refuse`.

Keeping the old name as an alias, or adding per-area fakes, would leave the confusion in place or duplicate routing. A straight rename is mechanical. Every constructor, field type and helper signature (`Server()`, `Open`, `Roles`) switches to the new name. Because nested namespaces resolve root types without a using, the `Personalize.` qualifier in the demo-mode test goes away. Any using directive that existed only for this fake probably becomes unneeded and is worth a look. Behaviour must not change, so the existing home, notifications, SMS, roles, next-step, recent and record-detail tests should pass as they are. They are the check that the routes and defaults survived the move.